Switching the USB client from mass storage back to serial does not work cleanly. After the device has been set to Mass_Storage_Class through the form, choosing serial in a later session can leave the function driver with a name that still carries part of the earlier, longer one. Each switch, in either direction, must give the driver exactly the chosen name, with nothing left over from before.

On close, Form1 writes the chosen class to DefaultClientDriver under Drivers\USB\FunctionDrivers and sends it to UFN1 with DeviceIoControl 0x00220010. The current test hides the problem. SetDriver puts Mass_Storage_Class in place before the form opens, so the driver never receives the long name through the form's IOCTL, and the only switch tested is to Serial_Class. The registry value is probably always right. The fault is more likely in the buffer passed to the IOCTL. It probably carries the name without its terminating null, or with a length that stops short of it. The driver then overwrites only the front of what it held, and "Serial_Class" over "Mass_Storage_Class" leaves a tail behind. I mean to send a full, zero-terminated name in a buffer sized for it, not trim or pad at the driver's end. Every call should be self-contained, so a fresh form needs no knowledge of what came before.

The test should first go short to long: start at Serial_Class, pick storage_rb, and check that the registry and the driver value show the new name and that the IOCTL was sent. Then a second Form1 should switch back to serial_rb. The driver has to report exactly Serial_Class, which pins the shorter-after-longer case. I also still need to check whether other places that send this IOCTL build the buffer the same way.